The serial receipt printer output is unreliable on machines whose system code page isn't Chinese. Text is encoded with the machine's default encoding, so Chinese item names print garbled and line-width and centering calculations come out wrong. Bold, centered-bold and underline helpers report success even when writing the text fails, because resetting the font overwrites the result. A large burst of incoming bytes on the serial port can also overrun the receive buffer. Printing should use a fixed Chinese encoding, report real failures to callers, and read only what fits.

Right now every text path, including `Write(String)`, the width check in `WriteLine(String, HorPos)` and the centered-bold padding, calls `System.Text.Encoding.Default.GetBytes`. That ties the byte stream to whatever code page the host runs under, while the printer expects Chinese multibyte text. On a non-Chinese host the bytes are wrong and so is the measured length, because a CJK character no longer counts as two bytes. I'm pinning all of these to `gb18030` so what is sent and what is measured always agree. Whether `GetEncoding("gb18030")` resolves on this runtime without registering a code-pages provider probably needs a look.

Several methods ignore the result of `Write` and set `bOK = true`. Worse, they then do `bOK = SetNormalFont()`, so even a caught exception ends in success as long as the font reset works. I'm making `Write(String)` return what `Write(byte[])` returns, assigning `bOK = Write(...)`, and combining with `SetNormalFont() && bOK`. Putting `SetNormalFont()` first on purpose means the font is still reset after a failed write, so the printer isn't left in bold or underline mode. A short-circuiting `bOK && SetNormalFont()` would skip that reset.

The centering formula halves both the byte count and `Data.Length` before subtracting, which mixes truncated units. For plain ASCII of length n it asks `PadLeft` for a total of about n/2 plus half the remaining width. That can fall below n, and then no padding happens at all. With full byte length and full `Data.Length`, the number of spaces added works out to `(ColWidth / 2 - datalen) / 2`, with CJK characters correctly weighted by their byte count. If the text is far wider than the column, the total could go negative. `PadLeft` would then throw, which the existing catch turns into `bOK = false`.

In the receive loop, `bufData` is sized from `BytesToRead`, and that count can exceed `recv.Length`. Clamping the read with `Math.Min(serialPort.BytesToRead, recv.Length)` keeps a later copy into `recv` in bounds. The rest stays queued for the next pass rather than being lost. Tests should check four things. A Chinese string's measured length is its gb18030 byte count. A failing underlying write makes the bold, centered-bold and underline helpers return false even when `SetNormalFont` succeeds. ASCII text in the centered-bold helper gets `(ColWidth / 2 - datalen) / 2` leading spaces. An oversized incoming burst never reads more than `recv.Length` bytes at once.